The item forms test a product attribute value's status against a bare literal 1 to decide whether to append the offer suffix to its display text. This number hides what it means and can drift from the other places that check the same offer state. The offer check should read by name, using the project's shared global definitions, while the displayed values stay exactly as they are now.

When the attribute value list is built, each entry's display text gets the `offer` suffix when `clsProductAttributeValues.status == 1`. This happens in three spots. Two are the nested ternaries inside the `pav_uom_value.HasValue` check: one for the formatted decimal when a `pav_uom_value` is present, and one for the plain `pav_value` when it is not. The third is the branch that pairs `pav_value` with `pav_value_en`. The literal 1 says nothing about offers. The related item forms are moving to named values from `ClsGlobal`: `offerStatus` for this status, `LookUpTitles.attributes` for the title id, and `Similarproduct_or_App` for the similar-product flags. So I compare against `(int)ClsGlobal.offerStatus.IsOffer` to match how the edit-form queries and checks are being written.

This only reads correctly if `IsOffer` is 1, which I should confirm in the enum. Otherwise every label changes meaning. I keep the ternary structure and the English column untouched so the output stays the same. A small test should build one attribute with status 1 and one with another status, in both the uom and non-uom shapes. The first should get the offer suffix and the second should not, and the English text should be the same in both.